The localization code is hard to follow because its names say little. In the localization manager the two dictionaries are called dic1 and dic2, with nothing to show which holds Chinese and which holds English. The preference key is called mytextlang, and the parsing loop uses text_arry and temp. Nearby scripts have the same problem: the sprite swapper keeps the current language in a field called key, and the scene bootstrap and channel switch use vague locals. I want clearer, descriptive names throughout, and no change at all in how languages are stored, loaded or shown.

Today the manager reads a text asset, splits it on newlines, skips blank lines, and splits each remaining line on '='. The first part becomes the key. The second part goes into dic1 and the third into dic2. The lookup method reads dic1 when language equals the "zh" constant and dic2 for any other value, returning null for a missing key. So dic1 is the Chinese table and dic2 the English one, but only the Add calls and the lookup branch tell you that. mytextlang is a constant with the value "lang" that does two jobs: it is the PlayerPrefs key for the saved language and the Resources asset name. Calling it a "text lang" hides both jobs.

I want a purely mechanical rename. I will name the dictionaries after the language they hold. The constant gets a name that says it is the key. The loop variables become the loaded text, its lines and each line's parts. setLang's parameter becomes the full word. I will not change the constant's value. If "lang" changed, players would lose their saved choice and the Resources.Load call would fail, so the value stays exactly as it is. I am also not touching the lookup logic, the first-run default or the parsing, even though the ContainsKey-then-TryGetValue pair is redundant. Folding that in would turn a rename into a behaviour change, and that belongs in separate work.

The other scripts get the same treatment. In LocalizationImage the public field key holds a language code, not a lookup key, so its name actively misleads. It is a public field on a MonoBehaviour, so renaming it probably drops any value serialized under the old name in scenes or prefabs. That seems harmless because Start overwrites the field from the manager before it is used. I still need to check whether any other script or inspector setup reads that field by its old name. In MyShow the extra local copy of curqudao adds nothing, and the switch can use the field directly. In StartScene the "levelloader" scene name sits in a variable named like a save slot, so it should be named for what it is.

The setLang parameter rename does not affect callers unless one passes it as a named argument, which is unlikely but worth a quick search. The private members are only used inside the class, so the compiler will catch any reference I miss.

Since behaviour must not change, a check should confirm four things. On a fresh install the stored preference becomes "en" only when Constant.Language is "en" and "zh" otherwise. A well-formed text file yields the same Chinese and English strings per key as before. An unknown key still returns null. Switching language still updates the sprites on LocalizationImage. The level loader redirect should also still fire from any other starting scene.